The tutorial screen has fallen behind the reworked game model and no longer builds. Walls are now placed by cell position, levels are described by a gate, a required star count, a score and a number instead of time intervals, and the finger gesture, symbol buttons and completion-action values use new parameter and member names. The four lessons should build and play as before: the same walls, goals, ship and finger script, and the same replay, next and quit choices at the end. A lesson should count as unlocked and not yet played, and should save no score.

Today the tutorial screen builds its lessons on the old shapes of the model. The first lesson's two walls use a WallInfo constructor that takes bare x and y integers. GetLevel builds a Level with a no-op nextLevelAction, a levelInfo carrying gateTime and timeIntervalAmount, a timeIntervalInTicks of 1800, and a levelNumber. The finger's BeginAnimation call passes updateLevelAndUI, completionCheck and callback. The end-of-lesson buttons build Symbols with animationElementCallback, unitTexture, filterColor, transformDirection and translucent. The checkmark maps to GameCompletionAction.Next. None of these names match the current types any more, so the screen does not compile.

The cause is the model rework. WallInfo is now a struct built from a Point position and a WallMask, and the logo and board info build walls the same way. Symbol's constructor takes renderer, baseGraphic, baseColor, bounds, directionProvider and doSwell. Because every call here uses named arguments, each name has to follow the new signature even where the order and meaning are unchanged. I mean to keep this as a faithful port, not a redesign. Each call keeps its values, such as the 0.6 alpha on the dim layer, the swell flags, the colours and the bounds, and only takes the new names.

The level is the one place that needs a real decision and not just a rename. The old version had a next-level action that did nothing, because moving between lessons goes through CompletionAction. The new Level takes a scoreSaver, and lessons keep no scores, so an empty action is still right. The time-interval arguments are gone. The lesson's Gate now goes straight into the gate parameter, and requiredStars is 0 so nothing gates a lesson behind stars. For score I pass int.MaxValue - 1, which I take to be how the level model says "unlocked but not yet played". That is worth checking against Level before I rely on it, because a value read as a real score could show up in the score panel the tutorial now displays. I update the doc comment to describe the score saver and starting state in place of the old next-level action. The number stays levelNumber, which the constructor passes as tutorialNumber + 1.

Edge cases are mostly about keeping behaviour the same. The first lesson's walls sit at (1, 4) with North and at (2, 4) with West. The new WallInfo takes the same coordinates as a Point, so the poles derived from them land in the same places. GetWalls still combines the lesson's walls with the board edges and needs a look to confirm it builds WallInfo the new way. The completion mapping must still yield Quit on the last lesson, and only the enum member name changes there.

Other pieces move with this. The constructor in the companion partial file already uses the new Finger and Symbol signatures, and the positional Symbol for the forbidden cross passes doSwell as true explicitly. Any other WallInfo, Level or Symbol callers across the project need the same renames, and anything that switches on GameCompletionAction needs NextLevel.

A test should pin down that each lesson builds a Level whose gate equals the lesson's Gate and whose requiredStars is 0. It should check that the first lesson's walls come out at the same positions with the same masks. Finishing with the checkmark should give NextLevel on every lesson but the last and Quit on the last, and the replay button should give Replay.